When the launcher updates itself and the disk fills up partway through writing the new executable, the installation is left with a broken launcher. A failed self-update should instead leave the previous launcher in place, intact and byte-for-byte unchanged, with no stray ".old" file.

The self-update code moves the current exe to an ".old" name and writes the new one in its place. If the write throws, the catch moves ".old" back to exePath. But the partial write has already created a file at exePath, so probably the move fails on an existing destination. That would leave a truncated launcher in place of the old one, with ".old" still around. I'll delete exePath inside the catch before moving ".old" back, then rethrow so the write's own error is the one reported. The comment should say that neither a truncated launcher nor a missing one is left behind.

To test this I need a realistic out-of-space failure. The test helper gains a Run overload that limits file size. It starts mono through bash with ulimit -f and traps XFSZ, so an oversized write fails as an error instead of killing the process. The test runs the update with a 40 KiB cap. It asserts a non-zero exit, asserts that exe equals Kit.Exe byte for byte, and asserts that no exe + ".old" remains. Only then does the normal update run and check that the newer launcher was installed.